The citizen class is hard to read and maintain. Its two protected fields for the movement unit and the map-object data have opaque names that say nothing about what they hold. Several locals in the target-picking and quest-timer code are called things like `flag`, `vector`, `component` and `source`. The customer cap appears as a bare 7 in two places, even though `MaxCustomers` already holds that limit and a comment has to explain the match. I want clear names everywhere, including in subclasses that use those fields, and the cap taken from its single source, with no change in how citizens behave.

Today `EntityCitizen` keeps its `TownUnit` in a protected field named `acl` and its `ComponentMapObjectData` in one named `acm`. Every movement call goes through `this.acl`: `Move`, `MoveAround`, `Stop`, the `OnStop` subscription and the appearance triggers. The clicker-layer setup and the draggable, dynamic and clickable flags go through `this.acm`. Neither name hints at its type or role, so each use has to be traced back to `ViewObjectConstructor` or the setup code to be understood. `StartMoving` adds more noise with locals named `entityBase`, `flag`, `component` and `vector`, and the quest timer calls its candidate list `source`.

`CanTakeQuest` and the timer loop both compare `CurrentCustomers.Count` against a literal 7. A comment in `CanTakeQuest` says seven matches `MaxCustomers`, so the limit already exists in one place but is duplicated as a number in two others. If anyone changes `MaxCustomers`, those two checks silently drift. I'll compare against `MaxCustomers` directly and drop the now-redundant sentence from the comment. It's worth a quick look to confirm `MaxCustomers` really is 7, so that nothing changes. The other comment in the timer loop still speaks of seven customers, and I'll leave it as is.

I'm renaming rather than wrapping the fields in properties or adding accessors. The fields are plain protected state used directly by subclasses, and a property layer would add indirection without adding meaning. I'll use `townUnit` and `mapData`, which read naturally next to the existing `pauseRoutine` and `onStopApplied`. For the locals, the new names describe what each value means:
- `previous` for the target handed back to `freeTargets`
- `moved` for whether the unit accepted a path
- `targetMap` for the target's map data, which keeps it distinct from the citizen's own `mapData`
- `offset` for the random footprint-edge point
- `candidates` for the filtered citizen list

In `Joy`, the one-use `time` local goes away and the 5-second wait is written inline, matching how `EntityStaticNPC` already writes it.

Because the fields are protected, every subclass that touches them breaks on rename and has to move in the same step:
- `EntityStaticNPC.Joy` uses the unit's appearance.
- `EntityElvis.OnStop` checks `IsMoving`.
- `EntityFairyCutscene` subscribes and unsubscribes `OnSelectFirst` on the map data in three places, including `Destroy`.

I should also search the project for any other `EntityCitizen` descendants or reflection-style lookups by field name. Protected fields of a plain class probably aren't serialized, so I don't expect saved data to depend on the old names, but that deserves a quick check.

The edge cases are the ones already in the logic, and they must stay unchanged. `freeTargets.GetRandom` can return null or repeat the previous target, and the fallback to any matching entity can still be null. `MoveStart` bails when the unit is null or already moving. `MoveStop` unhooks `OnStop` before calling `Stop` so that a deliberate stop isn't taken as arrival. The footprint offset still multiplies the random range by `MapSize + 1`. None of these conditions change, only the names they read through.

A test should pin down two things. First, `CanTakeQuest` returns false once `CurrentCustomers.Count` reaches `MaxCustomers`. Second, the timer loop stops scheduling at that same bound. Both should also hold if `MaxCustomers` were different from 7. Beyond that, the project should compile with all three subclasses, and a citizen should still walk to a building, greet on an unreachable target, and stay on the clicker layer after its view is enabled.